The per-unit loops in the cl11300_2017 calculation code refer to the unit type only as `Edificio.UnitàImmobiliare`. Inside this class, `Edificio` is also the building object whose flags and unit collection those same loops read. The short type name no longer resolves reliably to the type in the Archivi archive, so this code and similar loops elsewhere fail to build. We want these declarations to name the unit type unambiguously. The project should then compile again, and the per-unit primary-energy calculations for buildings without centralised services should run exactly as before.

Today, in the Epix5 section, each service block works the same way. It checks a flag on the building, such as `Edificio.CENTRALIZZATO_Riscaldamento`, `CENTRALIZZATO_ACS` or `CENTRALIZZATO_Raffrescamento`. If the flag is set, it calls the single-service routine once on the building-level output object. Otherwise it loops over `Edificio.UnitàImmobiliari` and calls the routine once per unit, passing that unit's `out_UnitaCalcolo*_2013` and `UI.Nome`. Three routines follow this pattern: `Epix5_UnitaDiCalcolo_Q_sol_out_Primario_SingoloServizio`, `Epix5_UnitaDiCalcolo_Qp_Al_Netto_Phv_SingoloServizio` and `Epix5_UnitaDiCalcolo_Qp_Al_Netto_CG_SingoloServizio`. Each loop declares its variable as `Edificio.UnitàImmobiliare`.

The trouble is that one identifier, `Edificio`, plays two roles here. In expressions it is the building instance, the thing that has `UnitàImmobiliari` and the CENTRALIZZATO flags. In the `As` clause it is meant to be the container of the `UnitàImmobiliare` type under `Archivi`. VB resolves the leading name of a qualified type through the enclosing class first. That makes the meaning of `Edificio.UnitàImmobiliare` depend on what else is in scope. It probably now hits the member rather than the type container, or becomes ambiguous, and the type reference stops compiling. The same pattern appears in the other partial files of cl11300_2017, in the lighting grid and in the report-field code. Those places use `UnitàImmobiliare`, `clZonaRiscaldata_11300`, `clLocale_11300`, the ventilation classes and `clZR_OUTPUT_PerOgni_SI_H_C_2013`, so they all need the same treatment.

My fix is to write the type with its full path, `Archivi.Edificio.UnitàImmobiliare`, wherever it appears as a type. I leave every expression use of `Edificio` untouched, because those really do mean the building object. I considered a few other ways. I could drop the `As` clause and let the type be inferred from the collection, but that depends on how `UnitàImmobiliari` is typed. If it returns `Object`, `UI.out_UnitaCalcoloH_2013` would silently become late-bound. I could add an import alias, but that adds one more short name that might collide later. I could rename the building property, but that would ripple through a large amount of code for a problem that is only about names. Full qualification is local, explicit and easy to grep for.

The edge cases are few because nothing about behaviour moves. Centralised buildings still take the single call with an empty name. Non-centralised buildings still iterate every unit in collection order. Each call still gets the same output object and service enum as before. An empty `UnitàImmobiliari` still means the loop body never runs. I am only changing the type written in each loop declaration, and nothing in the bodies.

A few expression-position references still use the short form, such as `Edificio.clLocale_Ventilazione_Servizio.E_Servizio_Ventilazione.Risc` passed to `FindBy_Servizio` in the ventilation code. Whether these bind correctly still needs a look once the build runs. I should also sweep the rest of the project for other `As Edificio.` declarations so the fix is not left half done.

For verification, the first test is simply that the solution compiles. After that, I would run a calculation on a project with several units and independent heating, hot water and cooling. Then I would check that the per-unit results from the three Epix5 routines match a run made before the change, for every service. A centralised project should also give unchanged building-level figures.